When a LEGIC chip is read, its number loses its leading zeros before it reaches the till, so "00042" arrives as "42" padded with spaces. A number that is not digits or exceeds the int range fails outright. LEGIC numbers should pass through as the exact text the reader delivered, as ISO numbers already do.

In TouchMenuCard the LEGIC branch runs OD.OMDaten.Daten2 through int.Parse and formats it back with "{0:D}" before padding to ten characters. That round trip is the cause. Leading zeros vanish. int.Parse also throws on non-digit text or on values above Int32.MaxValue, and nothing here catches it. A 0x88 answer apparently carries the number as hex text, so letters are plausible too. I'll take Daten2 as the string it is and keep the existing PadRight(10). I won't try to widen the parse to long or add a zero-padding format, because the reader's text is already the right value and any parse would only reintroduce failure cases. PadRight still leaves longer numbers uncut. That is unchanged and is not something I'm addressing now.

The same int.Parse and format pattern builds the chip payment record (chipZahlungssatz) in another file, so it needs the same treatment. Tests should pin a 0x88 telegram whose number is 001234. Both the menu-card answer and the payment answer should show "001234" padded to ten, while the existing "7" case keeps working.